The motor details view model cannot be reused after it has been deinitialized. Deinitialize tears down the ramp-up view model and clears it, but the ramp-up view model is only ever created in the constructor. A later call to Initialize on the same instance therefore hits a null ramp-up view model and fails. The view model should support a full Deinitialize then Initialize cycle, so that the ramp-up section of the motor details view works again each time the view is re-shown.

Right now the constructor creates `_rampUpViewModel` with the `InDetailsView` context, the popup service, the ramp-up controller, globalization and `featureToggleState`. Initialize then calls `_rampUpViewModel.Initialize()` unconditionally. Deinitialize calls `_rampUpViewModel?.Deinitialize()` and sets the field to null, and the existing comment even warns that a later Initialize will reach a null reference. So the failure comes from an asymmetry: teardown clears the object, but setup never rebuilds it.

I keep the nulling in Deinitialize, because handing back a deinitialized ramp-up view model is risky. Instead, Initialize recreates the object when the field is null. Building it needs `featureToggleState`, which today is only a constructor parameter, so I store it in a new readonly `_featureToggleState` field next to the other injected dependencies. I assign through the `RampUpViewModel` property rather than the backing field. That way any change notification the property raises reaches bindings that still point at the old instance. I should confirm the property setter really notifies and writes `_rampUpViewModel`. The constructor keeps its own creation, so the first Initialize does not create a second one. I also update both comments to describe the new lifecycle.

A test should construct the view model, call Initialize, Deinitialize, then Initialize again. It should check that no exception occurs, that `RampUpViewModel` is a new non-null instance, and that the new instance has been initialized. A second test should check that the first Initialize keeps the instance created in the constructor.